Two startup and warning behaviours are wrong. Someone who accepted the legal terms a few minutes ago is sent back to language selection instead of returning to the calculator with their saved lanyard settings. Also, the lanyard "too short" warning fires one foot earlier than the reach the diagram shows, where the D-ring sits at 5 ft. Both should match what users actually see.

RecentLegal currently returns true when the stored acceptance time is earlier than DateTime.Now.AddMinutes(30). Almost every real timestamp passes that check, so a fresh acceptance is treated the same as a stale one, and startup discards the saved state. What I want is true only when the acceptance is more than 30 minutes old, so I'll compare against AddMinutes(-30) and fix the summary to say "more than 30 minutes ago". The method name reads backwards, since true means the acceptance has lapsed, but callers probably depend on that meaning, so I'll leave the name alone. Because CompareTo uses "> 0", an acceptance exactly 30 minutes old still counts as recent.

The lanyard check flags height > length + 4. The drawing places the D-ring at 5 ft, so the limit should be length + 5, which means a 6 ft lanyard now allows up to 11 ft. I'll update the comment to match. Tests should pin two cases: an acceptance 5 minutes ago gives false and restores lanyardstep and the slider value, while one 45 minutes ago gives true and opens Select Language.